The grade-conversion lookup uses lists whose variable names don't match the scale they serve. `grade` holds the 4.0-scale column, `score4` the 4.3-scale column, and `score43` the 4.5-scale column. This invites mix-ups when someone edits the branch that chooses a list by total score. The names should state which scale each list belongs to, with no change in behavior.

Right now GetValues loads four columns from "report_grade". "a1" goes into `grade`, "a2" into `score4`, "a3" into `score43`, and "a4" into `result`. The branch on `totalscore` picks one of the first three. The 4.3 branch reads `score4` and the 4.5 branch reads `score43`, so each name is off by one scale from what it holds. The code is correct, but anyone reading it would assume the mapping is wrong or would "fix" it into a real bug. I'm renaming the three lists to `grade40`, `grade43` and `grade45` so the name matches the `totalscore` each is compared against. `result` stays as is because its meaning is already clear.

This is a pure rename. The column keys, the branch conditions and the `foundIndex` bounds check against `result.Count` all stay the same. The comment above already notes that matching on the text of double.ToString is fragile: "3.50" doesn't match "3.5" and the result depends on culture. That is a separate issue and I'm not touching it here. A test should confirm that a 4.3-scale grade still resolves through column "a2" and a 4.5-scale grade through "a3".